In the court scenes, the single-model controller has no level detail panel to open: its level start panel prefab is never set, so the stage/goal/Play dialog doesn't appear from a court. Courts should get the same level detail panel the journey map uses.

Right now CourtUI carries the menu, HUD, energy bar, bonus tips and the level target panel, and Wire copies each onto SingleModelController. Nothing fills c._levelStartPanelPrefab, so a court scene built this way leaves that slot empty. The journey side now builds its level detail panel through LevelDetailPrefab, with stage and intro text, per-mode title and scene art, and Play and Close buttons. The courts should reuse that same builder rather than assembling a second version of the dialog, so both places show an identical panel.

I'll add a levelDetail GameObject to CourtUI, fill it from LevelDetailPrefab() where CourtPanels creates the CourtUI, and have Wire assign it to _levelStartPanelPrefab next to the level target panel. This is a prefab reference, not a child of the canvas, because the controller is probably meant to instantiate it when needed. A test should check that a wired controller's _levelStartPanelPrefab is not null and carries a LevelDetailPanel.